The accounting-system data layer reads, looks up and deletes records by a column named id_SistemaContable. The book's actual key column is CVE_ENC, so loading a record by Id, mapping Id from a row, and deleting by Id all target the wrong column. These operations should use the book's real key. That way, records created through the book's field definitions can be found, mapped and removed by their Id.

Right now the DAL hardcodes id_SistemaContable in three places. The row mapper fills .Id from it when it is not DBNull. The lookup builds "select * from {0} where id_SistemaContable={1}", and the delete builds the matching delete statement. The business-layer side of this work registers the remaining columns as book fields and describes the DAL's Id as the book's key. That key is CVE_ENC, so the DAL has to agree. Otherwise the lookup probably fails against the table, or matches nothing and returns Nothing, and deletes remove nothing. I could instead add an id_SistemaContable column to the book's fields. But the generic book already has its own key, and a second identifier would just drift from it. So I'm switching all three references to CVE_ENC.

The existing guards stay as they are. A DBNull key leaves Id at its default. The lookup still skips querying when Id is not greater than 0, and the delete still does nothing when TableName is empty. Before finishing, I should search the rest of the project for other uses of id_SistemaContable, such as insert/update paths or other callers, because I'm only changing these three here. The version constant is bumped alongside this.

A test should load a row by its CVE_ENC value and check that Id maps back to it. A second test should delete by Id and confirm the row is gone. A third should confirm that a row with a null CVE_ENC still maps without throwing.